The test suites currently include cases that should no longer live there. In the cryptography tests, one test checks the provider constructor's identifier rules and the in-memory exception, and another checks how a PKCS#10 request turns a certificate template name into an extension. In the PowerShell tests, the audit theory also covers the Test, Restart and Connect verbs. These cases should be dropped so the suites cover only what they are meant to cover. The remaining tests should keep passing unchanged.

The cryptography test file has a `Constructor_RequiresIdentifiersUnlessInMemory` fact. It expects `ArgumentException` when the group identifier is missing or `MasterKeyName` is empty, and `ArgumentNullException` for a null provider name. It also expects `Guid.Empty` as the ID when `InMemoryNortaViovider` is "true". A second fact, `Pkcs10Request_CertTemplateBecomesCertTypeExtension`, builds a `Pkcs10CertificateRequest` and checks the OID and raw bytes of `CertTypeExtension`. That fact is the only reason the file imports the `Pkcs` namespace. Both are being taken out, along with the Test, Restart and Connect cmdlet cases in the PowerShell audit theory. My reading is that these areas are out of scope for these suites or are being reworked elsewhere. I still need to check the other changed files to confirm that before deciding whether coverage should move rather than disappear.

I'm deleting the cases rather than rewriting or skipping them. A skipped test would still keep the `Pkcs` import and the dead cmdlet classes around. Once the PKCS#10 fact is gone, I drop the `using NortaVio.DSS.Common.Cryptography.Pkcs` line so the file no longer depends on that namespace. The `Settings` helper stays because other tests still use it. The hex-encoding test just before the PKCS fact stays as it is.

In the PowerShell tests, removing `TestCmd`, `RestartCmd` and `ConnectCmd` means their inline data rows must go too, or the theory won't compile. After that, the theory covers only `GetCmd` as unaudited and `SetCmd` as audited. Its name, `EveryVerbButGetTestAndRestartIsAudited`, still mentions verbs it no longer exercises, so the name is worth a look. I'll verify that the remaining facts still build and pass, and that nothing else in either project uses the removed cmdlet classes.